In the DAM engine's configuration loading, the local variable that holds the CONFIGURATION/DAMSETTINGS node is named `CommerceNode`. That name is misleading. The node has nothing to do with commerce, and readers following the network folder and XMP settings have to work out what it actually points to. The variable should be renamed so it reflects the DAMSETTINGS section it reads from. This is purely a readability fix. The generated FILEWATCHER element and the conditions for adding SUPPORTNETWORKFOLDER, NETWORKFOLDERPATH and XMPSUPPORTREQUIRED must not change, so every tenant's configuration comes out the same.

The method selects `CONFIGURATION/DAMSETTINGS` into a variable called `CommerceNode`. It adds SUPPORTNETWORKFOLDER and NETWORKFOLDERPATH to the FILEWATCHER element only when SUPPORTNETWORKFOLDER exists and its text is exactly "TRUE". If FILEWATCHER has not been created yet, the method creates it first. Separately, when FILEWATCHER exists and DAMSETTINGS has an XMPSUPPORTREQUIRED child, it copies that child's text across. None of this has anything to do with commerce. The name is probably left over from some other context, and it makes the block harder to follow because the XPath and the variable seem to disagree.

I'm going to rename it `DAMSettingsNode`, which matches the element it holds. I considered restructuring the block while I'm in it, for example caching the repeated `SelectSingleNode("SUPPORTNETWORKFOLDER")` lookups in locals. That would mix a behaviour-neutral rename with logic edits, though, and make the change harder to review. I'm keeping it to the rename: the declaration, the assignment, and every use in both `if` blocks and in the `InnerText` copies.

Because this is a rename, the edge cases already in the code stay exactly as they are, and I shouldn't touch them. The "TRUE" comparison stays case-sensitive, so "true" still does not enable network folder support. NETWORKFOLDERPATH is still read without a null check whenever support is enabled, as the existing comment says is expected. The XMP block still requires a non-null FILEWATCHER. I need every reference renamed so nothing is left pointing at the old name. The compiler will catch a missed one, since the old declaration goes away.

The same kind of clarity fix is worth doing in the link-asset code. There, `xpathnav_TargetEntitySecDigString` holds the navigator for an existing DIGITALASSETID under DIGITALASSET_LINKASSET. A null value means the asset isn't linked yet. Otherwise the code moves to the parent to read the linked asset's NAME. Calling it `xpathnav_AlreadyLinkedAssetID` says what that lookup means. That rename also has to cover the declaration, the SelectSingleNode assignment, the null check, MoveToParent, and the NAME reads. Other files may carry similar leftover names, and I'd still need to look at them before claiming the naming is consistent everywhere.

A test should pin the output, not the names. Given a configuration with DAMSETTINGS where SUPPORTNETWORKFOLDER is "TRUE", with a NETWORKFOLDERPATH and XMPSUPPORTREQUIRED, the generated FILEWATCHER should contain all three values. With "true" or no SUPPORTNETWORKFOLDER, no network folder entries should appear. Comparing the generated XML before and after the rename for a few tenant configurations is the simplest way to show nothing changed.